Driving into a map sector trigger currently does nothing. The sector's scene is not loaded, the sector the car just left stays loaded, and neither the level manager nor other listeners learn which zone the player is now in. Entering a sector should additively load that sector's scene if it is not already loaded and unload any other sector scene. It should then tell the level manager the new zone and raise the existing sector-loaded event once. Only the player should do this. Repeat entries and non-player colliders should be ignored. A test should cover this behaviour.

Right now `LoadAdditiveSceneTrigger` is a shell. `OnTriggerEnter`, `UnLoadPreviousScene`, `LoadScene` and the two completion callbacks are empty, and `SceneIsLoaded` returns the default, which is false. Nothing streams in, nothing unloads, and `NewMapSectorLoaded` and `LevelManager.onLoadFinished` never fire. I plan to have `Start` record the sector scenes, one of which should be loaded at a time: forest, desert and mountain. On entry, the trigger ignores anything not tagged `Tags.PLAYER`. It also does nothing if its own load is already pending or its scene is already loaded. Otherwise it unloads every other loaded sector and loads its own scene additively.

I use the async scene APIs and track pending work with flags instead of loading synchronously, so a drive through a trigger doesn't hitch the frame. The unload side counts its outstanding operations and calls `OnAdditiveSyncScenesUnloaded` only when the last one completes. The load completion clears `loadOperationPending` and then calls `onLoadFinished(zone)` on the `LevelManager` singleton. After that it raises `NewMapSectorLoaded` with the scene. Both calls are null-checked because either may have no subscribers. One thing to note: `unLoadOperationsPending` is set but not checked on entry. That is probably fine, because loading the new scene doesn't depend on the old one being gone. `OnDisable` I'll look at separately.

The test needs to pin down the whole sequence. First, the player entering the forest trigger loads that scene and sets `logic.currentZone` to Forest. Second, re-entering forest while it is loaded and a non-player collider hitting desert both do nothing, so the event list stays at just forest. Third, the player entering desert unloads forest, loads desert, switches the zone to Desert, and adds exactly one event. The async operations need a couple of frames each. The event handler must be unsubscribed in a finally block, because it is static and would otherwise leak into other tests.